Finishing a three-guarantees return slip posts the warehouse stock entry first and saves the slip afterwards, as two independent steps. If the save fails, stock has already moved while the slip is not recorded as Finished. Both steps should succeed or fail together.

Right now the method builds a PTWarehouseEntry from the return slip and sets its status to Finished in memory. It then calls WarehouseEntryService.DoExecuteEntryForThreeGuarantees and after that returnEntry.SaveAll, each committing on its own. The comment already admits that nothing joins the two. So an exception in SaveAll leaves the stock posted against an unfinished slip. A failure inside the entry call is less harmful, but it still leaves the code relying on ordering instead of atomicity.

I'll wrap both calls in a TransactionContext from TransactionContextFactory.GetContext(). It gets Enter, then VoteCommit on success, and VoteRollback plus rethrow in the catch. The caller still sees the original exception. This needs checking: DoExecuteEntryForThreeGuarantees probably opens its own context, and that context should enlist in the outer one rather than commit on its own. The comment should be updated to match.

A test should force SaveAll to throw and assert that no stock movement remains.